Today there is no way to ask which operation types (natureza de operação) a user is barred from, whether for posting or for lookup. The restriction can be set on the user or on a group the user belongs to. Screens and messages need both the blocked codes and their descriptions, defaulting to the logged-in user. That would let them filter lists and tell the user exactly which operation types are off-limits.

This class already answers similar permission questions, such as the price types a user may not use. The bank side has a query for codes and is getting a companion that returns TAB_Bancos descriptions. Operation types have nothing comparable yet. The data sits in TAB_UsuariosNaturezaOperacao. A row can name a user directly or a user group, and each row carries BloquearLancamento and BloquearConsulta flags. To cover group membership, I left-join TAB_UsuariosGruposUsuarios on the group code and keep a row when either the direct user or the member user matches. A single bool picks which flag to test. The default is lookup, since that is the more common check.

Following the existing pattern, codUsuario of zero falls back to _db.SessionUser.Cod. Both methods return IQueryable so callers can compose them, for example with Contains, as the bank description query does. I won't dedupe the results, because duplicates don't matter to Contains. Tests should cover a direct block, a block that only comes through a group, a user outside the group, and flag selection: a row with only BloquearConsulta set must not appear when the lancamento flag is requested.